The operator-side page for moving score to and from a player is hard to read and maintain. Locals carry names such as changeRecord, rechargeScore, backScore, cashScore, num, ErrorMsg, uo_order, Score, str1, strType and os, and several of them do not describe what they hold. The current proxy is cast to Model.ProxyInfo or ProxyOperator at nearly every use. Please make this page read cleanly, in line with the naming other proxy pages are moving to, without changing what it shows, what it validates, or how a transfer behaves.

Today the page load asks BLL.ProxyInfo.GetTotalScoreByOperate for the proxy's score change records. It picks the Type 0 records for Operate 1, 2 and 0, falling back to an empty ScoreChangeRecord when a group is missing. It then fills ltDownScore with the sum of the Operate 1 and Operate 2 amounts and ltUpScore with the Operate 0 amount, and shows the gold coin and proxy ID. The names hide this. "rechargeScore" and "backScore/backRecord" are really the down-score total and the online down-score part, and "cashScore" is the up-score. In TransMemberScore, "uo_order" is the amount typed by the user and "Score" is that amount scaled by the change scale. "ErrorMsg" is the second ref argument to ValidateMember, which probably fills in the player account. I still need to check ValidateMember's signature before I name that local account. The names num, str1, strType and os say nothing at all.

The casts are the other noise. The page already reads Proxy.QuotaScore with no cast, yet everywhere else it writes ((Model.ProxyInfo)Proxy).ProxyID, ((ProxyOperator)Proxy).Account, and casts the result of ProxyAuth.RetryGetOpPermission back to ProxyOperator. If the Proxy property on the base page is typed so that it exposes ProxyID, score, account, password, Account and QuotaScore directly, every one of those casts is dead weight. The other pages being cleaned up call Proxy.ProxyID, Proxy.ProxyLevel and Proxy.Account plainly, so I expect that typing is in place or is being put in place. I need to confirm it, and also confirm that RetryGetOpPermission returns something assignable to Proxy without a cast. Otherwise the assignment in the success branch of ShowResultInfo will not compile.

I am choosing a plain rename and cast removal over a deeper rewrite. The code itself suggests collapsing the Count-then-FirstOrDefault pattern into FirstOrDefault with a null fallback, but that is a behavioural edit mixed into a readability pass. I also want the names to match the sibling MSysRoot page, which uses downScoreInfo, onLineDownScoreInfo and upScoreInfo for the same three groups. Keeping identical names across pages makes the shared logic easy to compare later. For the same reason I keep the order of the checks and the message texts exactly as they are.

The edge cases all concern keeping behaviour the same. When a record group is absent, the fallback ScoreChangeRecord must still yield its default ChangeScore, so the displayed sums are unchanged. The scaled amount must still be computed inside checked, with the sign flipped for operateType other than 0. The quota check must still compare Proxy.QuotaScore against that scaled value only when operateType is 0. The socket notification must still run only when the transfer result is 4, and it must still pass the proxy's account and password, the user ID, the scaled amount and the hashed license string.

Outside this file, the same tidy-up touches the MSysRoot transfer page, the member edit page (bankInfo becomes bankPassword), the member list page and a score summary page. None of these should alter behaviour. Each one that drops a cast depends on the same typing of Proxy, so that typing is the one real dependency to verify across the project.

A test should pin down equivalence. For a proxy with and without each Operate group, the down-score label should equal the Operate 1 plus Operate 2 sum and the up-score label the Operate 0 amount. A charge above QuotaScore should still be refused with the same message. A successful transfer should still call Members.TransMemberScore with the proxy ID, user ID, scaled signed amount, host address and proxy account. It should then show each result code's message exactly as before, including the reload of Proxy on result 4.